When an item's DateTime field holds text that cannot be read as a date, such as "yesterday", the converter should not show that raw text or any other leftover value. It should give empty text, the same way missing or empty fields already do, so gallery labels never show junk.

In the JObject converter, the DateTime branch returns `dt.Humanize()` only from an inner block, which probably runs only when parsing succeeds. When parsing fails, control leaves that branch, and the next check, `if (node == "Seconds")`, starts a new, separate chain. So a bad DateTime value probably runs on into whatever comes after the node checks, likely a generic fallback that returns the raw value. I still need to look at that tail to confirm. The likely fix is to make the Seconds check an `else if` so it joins the DateTime chain. A failed parse then ends the chain and reaches the empty-string return that other unmatched cases already use. This is smaller than adding a separate early return inside the DateTime branch, and it matches how the other node branches are linked.

To test this, I add a `"DateTime":"yesterday"` value to the existing JSON in `JsonFields_MissingOrEmpty_CollapseAndGiveEmptyText` and assert that `JObjectConverter_DateTime` gives "". The Seconds, SE and Button1 asserts already in that test guard against regressions in the branches next to it.